The check constraint on ChangedUtcPersisted in FND_AcUserPasswordHistory rejects valid rows. It treats the value as 16 hex characters of text, but the column probably holds an 8-byte binary value. The constraint should accept the all-zero sentinel and any well-formed 8-byte value.

The constraint CK_FND_AcUserPasswordHistory_ChangedUtcPersisted_WhenPresent compares ChangedUtcPersisted directly to the text '0000000000000000'. It requires length() to be 16 and applies NOT GLOB '*[^0-9a-f]*'. That only works if the column stores hex text. The column is probably stored as a blob of 8 bytes. Then length() returns 8, the comparison to the zero string never matches, and raw bytes go through GLOB. So inserts fail for both the sentinel and real timestamps.

My fix is to run hex() over the column before each test and lower() the result, since SQLite's hex() returns uppercase. Eight zero bytes then match the sentinel, and any 8-byte value gives 16 lowercase hex digits. I keep the same shape and sentinel rather than rewriting it as a plain length(...) = 8 check.

Edge cases:
- A value stored as text would hex to 32 characters and be rejected, which I want.
- I believe hex(NULL) yields an empty string, so a NULL would now fail the check. I should confirm the column is required.

Other work:
- This migration code is probably generated from the entity configuration, and the model snapshot may repeat the constraint. Both need a look so they match.

Tests should cover:
- inserting the all-zero 8-byte value
- inserting a typical timestamp blob
- rejecting a wrong-length blob